Any notification raised through DoNotification currently fails with a "not available yet" exception instead of reaching the user. Notifications should appear in the host's message box, with errors shown as errors and other types as warnings. The on-demand "more" detail cannot be asked for there, so it should not appear.

DoNotification currently throws NotImplementedException, so any caller that wants to tell the user something crashes instead. The host already has Core.Gui.Graphical.MessageBox.ShowMessage, which takes text, a caption and a MessageBoxTypes value. I can forward to it and map NotificationTypes.Error to MessageBoxTypes.Error, with every other type going to Warning. The doc comment promises that a "&<MORE: … >&" part is detail shown on demand. A plain message box has no way to expand such a part, so I strip it rather than print the raw markers.

I use a static Regex, non-greedy, so that two markers in one text do not swallow the text between them. I add Singleline so that detail spanning line breaks is still caught. Stripping the marker can leave blank space behind, so I Trim the result. The System using is no longer needed, while the Regex and Gui namespaces are. A test should check that text with one marker and with two markers loses only the marked parts, that multi-line detail is removed, and that the type mapping is right.